The view model's change-detection hash over its reference sets still goes through the old int `Hash` extension. That helper is being retired in favour of the shared combining utilities. The hash should keep reflecting the count and names, so unsaved edits are still detected on save. The file should also build cleanly again.

Right now the method takes an incoming hash and, unless it returns early, folds in `_referenceSets.Count` via `hash.Hash(...)`. It then loops over each reference set and folds in `referenceSet.Name` the same way. That extension-style `Hash` is going away in favour of `HashCodeUtilities`. So I'll use `HashCodeUtilities.Combine` for the integer count and `CombineObject` for the name. The name is a reference value and may be null, which probably is why the object-taking overload exists. The order stays count first, then names in collection order.

The file imports `SpinFire.Controls.MessageBox`. The name `MessageBox` now probably resolves ambiguously with another type, so I'll add an alias pinning it to `SpinFire.Controls.MessageBox.MessageBox`. Other callers of the old helper across the project still need a look.

A test should check that adding a set, removing one, or renaming one changes the hash. It should also check that an unchanged collection yields the same value, including when a name is null.